The test suite checks some behaviour twice, once in-process and once through the running service, and asserts things that belong to other tests. One example is the test-delivery refusal before Microsoft 365 authorization is ready. That makes the suite slower and noisier than it needs to be. Each behaviour should be pinned in one place, at the level where it matters most. The in-process test-delivery test should cover only the ready path, and the setup-failure test should check only the failure report.

Right now TestDeliveryGoesThroughGraphOnlyWhenAuthorizationIsReady is a theory over "ready" and "authorization_pending". It sets Microsoft365.AuthorizationState from the parameter. When the state is not ready, it expects AdminTestDelivery.SendAsync to throw an InvalidOperationException mentioning "test delivery is blocked" with no Graph requests, then returns early. The running-service tests are gaining a CLI check that `test microsoft365 --to` exits 1 with the HTTP 409 "authorization is not ready; test delivery is blocked" message. That covers the refusal end to end, at the admin API boundary users actually hit, so the in-process branch is redundant.

I'll turn it into a single fact that relies on Ready(folder) for the authorization state. It drops the branch and keeps only the ready path: the Graph send, the default result kind, and the single delivered message. A short comment will point to where the refusal is covered, so nobody thinks it was lost. Separately, the setup failure test currently also asserts that scripts/setup-m365.ps1 exists under the installation root. That says something about the installation layout, not about the failure report. I'll drop it so the test checks exit code 1, the "operation_failed" category, and the stop text in details. I should still confirm that Ready(folder) leaves AuthorizationState at "ready", since the explicit assignment goes away.